The trading screens format account and position values through several different formatter singletons: NumberFormattingService, MarketValueFormatter, FieldFormatter and StockValueConverter. Each screen picks its own, even though they all do the same market-aware job. This makes it hard to know which rules a given grid follows, and it lets the same kind of number (cash balance, buying power, total value) appear differently from one broker screen to another. All of these screens should format through one shared, market-aware formatting path, so that account figures look the same everywhere and there is only one place to maintain.

On this screen, the method that fills infoGrid resolves a single symbol. It calls MarketsInfoService.Instance.GetMarketGeneralIndexSymbol with BrokersController.TraderAuthorizedMarketAbrv, so every figure is formatted by the trader's authorised market rather than by each position's market. Row 0 holds the currency description as-is. Rows 1 to 7 each go through NumberFormattingService.Instance.ToStringFormattedAccordingToMarket with that symbol, a value, and the "0.00" format. Two of those values are computed before formatting. Row 4 is BlockedAmount plus BookedAmount for the "Over The Counter" line. Row 7 is TotalCurrentValue plus CashBalance for Total Available.

The trouble is not in the arithmetic. Sibling screens do the same thing through differently named singletons. The LorriLix screen uses MarketValueFormatter with a null format. The PaperTrading account grid uses MarketValueFormatter with "", and its positions grid uses StockValueConverter with "N". SeldaBex uses FieldFormatter, including its FormatField calls for market value, unrealized P/L and the percentage column. Every one exposes the same ToStringFormattedAccordingToMarket(symbol, value, format) shape. That tells me the logic is duplicated or aliased, and there is no real reason for the variation. I want every trading screen, this one included, to call FormattingValuesUtilsForLive.Instance from the Common namespace.

Because the method shape is identical, the least risky move is to swap the receiver at each call site and leave every argument alone. The symbol, the summed values and the "0.00" format string all stay exactly as they are. Another option the code suggests is to keep NumberFormattingService and make it forward internally to the shared utility. That would leave each screen naming its own wrapper, and the next reader would face the same confusion. So I'd rather have the call sites name the shared formatter directly. This file needs a using for Common, because the formatter lives there. The PaperTrading and SeldaBex files already reference Common.ConversionUtils or ConversionUtils, so they may not need one; I'll check each file as I go.

The format arguments are where behaviour could drift. Across the screens I pass "0.00", null, "", "N8" and "N". The shared formatter has to treat each of these the way the old formatter at that site did. That matters most for null versus empty string, and for whether "N8" is trimmed to the market's decimal precision or printed with all eight places. I still need to read its implementation against each old one before trusting the swap. FormatField also takes a row key in SeldaBex, so I need to confirm the shared version keys on the same row identifier.

Beyond the four screens touched here, other screens probably still call the old formatters. I'll search for every remaining reference to NumberFormattingService, MarketValueFormatter, FieldFormatter and StockValueConverter. Once nothing uses them, I'll decide whether to delete them or mark them obsolete. Deleting them too early would break code I haven't migrated yet.

A test should fix the rendered strings for this grid under a known authorised market. With holdings of 1000.00 and a cash balance of 250.00, the Total Available row should read 1250.00. The Over The Counter row should show the sum of blocked and booked amounts. Each row should keep the "0.00" shape it had before. Matching cases for the other screens, such as the 9.85 + 1000 = 1009.85 example in LorriLix and the "N8" cost cells in SeldaBex, would catch any difference in how the shared formatter handles each format string.